The cmdlet input models declare range and length validation in several incompatible ways. Some write the attribute with a leading `@`, others use named properties such as `MinRange`/`MaxRange`, others named constructor arguments, and others trailing extra values for allowed exceptions. This makes the models hard to read, easy to bind to the wrong validator, and a barrier to cleaning up the validation types. I want one consistent way to declare ranges, lengths and permitted out-of-range values across all models, the RD session monitoring settings among them, with every existing bound kept exactly as it is today.

In the RD session monitoring settings model every threshold is guarded by `[@ValidateRange(...)]`, and `SiteId` by a bare `[@ValidateRange]`. The `@` prefix is unusual. In C# it makes attribute lookup bind only to a type with exactly that name, with no `Attribute` suffix added. So these properties are probably tied to a validator class literally named `ValidateRange`. Other models write plain `[ValidateRange(...)]` or `[ValidateLength(...)]`, which can resolve to a different type. I can't tell from the usages alone which validator each property ends up with, and that is the problem I want to fix.

The other declarations make this worse. Some models use `ValidateRange(MinRange = 1, MaxRange = uint.MaxValue)` and `ValidateLength(MinLength = 2, MaxLength = 60)`. Some use `minValue:`/`maxValue:`/`permittedOutOfRangeVals:` named arguments. The RDS and AVD host pool models pass the allowed exceptions as loose trailing values, for example `20, 1641600, 0, 1`. I am consolidating on one validator type and one positional form: minimum, maximum, and, where needed, an explicit `new uint[] { ... }` of permitted values. With a single type there is nothing to disambiguate, so the `@` goes everywhere. In this file that is the only edit. The numeric bounds stay as they are: 1–3600 for logon duration and "others", 1–60000 for the connection, auth, policy lookup, host preparation, UX evaluator and latency timings, 1–900 for GP load time, 1–1800 for profile and desktop load time, 1–999999 for reconnects and bandwidth, and 1–99999999 for incoming and outgoing data.

I considered keeping the `@` and deleting the other validator instead. But the plain spelling is what most of the codebase already uses. Keeping the `@` would preserve an oddity that exists only to route around a name clash. Keeping the named-property style would also mean the new type has to expose settable min/max properties alongside constructor arguments, which is the mixture I'm trying to remove. The explicit array for permitted values reads better than a variadic tail, where you can't tell at a glance which numbers are bounds and which are exceptions.

There are some edge cases. The bare `[ValidateRange]` on `SiteId` relies on a parameterless constructor and whatever default range it implies, so the unified type must keep that default. I need to check what the old `@ValidateRange` defaulted to and match it. The thresholds are `uint?`, so an unset value must still skip validation. Large bounds such as `uint.MaxValue` and 99999999 must fit the constructor's parameter types without overflow or sign problems. Files that import `System.Management.Automation` probably also see PowerShell's own `ValidateRangeAttribute` and `ValidateLengthAttribute`. I need to make sure the plain name resolves unambiguously to our type and not to PowerShell's, or add an alias or namespace qualification where it clashes.

Beyond this model, every file carrying `@ValidateRange` or `@ValidateLength`, or the named-property and named-argument forms, has to move to the same spelling. That covers the HALB, VDI pool, preferred route, provider, RDS and AVD host pool models and any others the search turns up. If the REST or documentation generator reflects over these attributes by type or property name, it needs a look as well.

Tests should pin down that validation behaviour is unchanged. `LogonDuration_Warning` should accept 1 and 3600 and reject 0 and 3601. `GPLoadTime_Critical` should reject 901. `IncomingData_Warning` should accept 99999999. `SiteId` should follow the old default. A null threshold should pass. On the host pool models, `DisconnectActiveSessionAfter` should accept 0 but reject 1 and 19, and `LogoffDisconnectedSessionAfter` should accept 0 and 1 but reject 2. A reflection test that every validation attribute on the input models resolves to our validator type would catch a regression back to a mixed state.